In LoadTitle, the title-screen image selection uses the single-letter locals n and m. This makes it hard to tell which value is the completed new-game count and which is the chosen image index. Rename them so the logic reads clearly, with no change in which title image gets loaded.

LoadTitle starts n at 0. When saved data exists, it reads SAVE_OFFSET_BEST_NEWGAME_COMPLETED, adds 1, and caps the result at 7 in m. If m is greater than 1, n becomes the saved int at offset 136 when isContinueGameAllowed() is true, and m otherwise. Texture slot 8 is then loaded as "image/title_" plus n. The letters say nothing about their roles. I'm renaming m to new_game_count and n to new_game_offset, and updating the comment that mentions n to match.

This is a rename only. The comparisons (> 7, > 1), the cap value, offset 136, and the texture path stay exactly as they are, so every save state should map to the same image as before. I'm keeping the literal 136 rather than inventing a constant for it, because its meaning isn't clear enough to name. A quick check loading the title with no save, a first-level save, and a continue-capable save should show the same images as before.